The Update Comps button in the Properties ribbon's Components group is built like its neighbours and carries no parameter. Its command's CanExecute expects a specific message, so the button probably never enables or does nothing. It should refresh component properties like the other entry points.

Right now the Components group adds the main properties button and then hands a single list of command names to AddCommandTools, with UpdateCompsCommand sitting in the middle. That helper probably builds each tool with only a command binding and no CommandParameter. UpdateCompsCommand's CanExecute, CanExecuteCommandWithOilEnvir, works off a named message, so a tool with no parameter probably leaves the button disabled, or it executes without knowing what to send.

I'll split the AddCommandTools call around it. The commands before and after keep their order, and Update Comps goes in between as its own ButtonTool through Tool, carrying the parameter "Document.0/FluidPkgMgr.300:RefreshComponentProperties" and the key "UpdateComps". I'd rather not change AddCommandTools to take per-command parameters just for one button. I'll add a short comment so nobody folds it back into the list. I still need to check that "UpdateComps" matches the key other code uses for this tool. A test should check that the Update Comps tool keeps its place in the group, has this exact parameter, and enables when the oil environment condition holds.